Using a consumable from the fourth tab of the shop does nothing useful today. There is no path that sends the use to the server and then refreshes that item's row. What is wanted: the use goes through the same server call as the other item uses. The row's count then shows the new value, and the button turns inactive once the count reaches zero, so the player cannot try to use an item they no longer have.

Item 14 already has a flow: it fills tf["tempitem"] with a JSON body holding fgnum 0 and the item number. It then calls useitem14_1, which posts to useitem.php through getpost and names a success step, a retry step and "error_to_start". Tab 4 needs the same request with any item id. So I mirror that three-step shape in a generic useitem(id), useitem_1 and useitem_2, and keep fgnum at 0. The retry step is useitem_1 itself, which resends tf["tempitem"].

The reply probably updates sf, so I can't pass the row along to the next step. I store the id in tf["tempitem1"] and use it to find the row again: ui_shop's Image/scrollrect/content/ui_itembt plus the id. I then set Text3 to "X" plus the new count from sf["item3_"+id]. When the count is zero or less I disable the button. A test should check that the label shows the new count and that the button goes inactive at zero. The shop's tab-4 button still needs wiring to call useitem.